Two things are broken in the cube field. Clicking a dirt-with-grass block removes it, but the dirt-with-grass counter never goes up, unlike the dirt and grass counters. The generated terrain cubes also need a well-defined identity rotation instead of whatever the default quaternion happens to be. Both should behave correctly and be covered by the cube field tests.

Right now `TakeDWG.OnMouseDown` only destroys the game object. Its doc comment even says it touches no counter, so `MasterBlockCounter.dirtgrassblock` stays the same when a dirt-with-grass block is clicked. The existing test asserts `both` unchanged, so it has been pinning down the wrong behaviour. In `TerrainGenerator`, `Main` sets `rot.eulerAngles` to zero, but nothing calls it. The comment claims `rot` already defaults to a zero quaternion, which is the all-zero value and not identity. Cubes are probably instantiated with that `rot`.

I'll increment `dirtgrassblock` in `OnMouseDown` alongside the destroy. I'll also call `Main()` at the top of `Start` before the 95-by-95 loop, so `rot` is valid before any cube is created. Inlining the assignment would also work, but keeping `Main` and calling it makes the comment about it untrue, so that comment goes. In the tests, the click test now expects `both + 1`. The grid test checks that the first cube's rotation components are (0, 0, 0, 1).